The transducer collection no longer lines up with the shared event and notification enums. Its change events are logged under a transducer-specific event type while sensor configuration logs under the general sensor type, and its aggregate notification status refers to alarm and warning names the enums probably no longer use. The collection should build again, log under the same event type as sensors, and keep reporting alarm and warning conditions exactly as it does today.

Right now the collection's DortevikEventType property returns DortevikEventType.Transducer, and the aggregate notification property starts from NotificationStatus.None, skips transducers whose Status equals TransducerStatus.OK, and ORs in AlarmLimitExceeded or WarningLimitExceeded. The sensor configuration collection is moving from SensorConfiguration to DortevikEventType.Sensor, so transducer events should join the same category and the dedicated Transducer value can go. The notification flags are probably being renamed to AlarmExceeded and WarningExceeded, and I am not sure None and OK survive as named members. Rather than adding those names back to the enums just for this file, I compare against and start from 0, which is the empty flags value and, I expect, the healthy status. I still need to check that TransducerStatus really has 0 as its OK value; if it does not, the filter changes meaning.

The logic itself stays the same. Missing sensors and a missing-sensor trigger still count as alarm conditions, a limit being exceeded still adds the alarm or warning flag, and the triggered branches keep their own flags. Anything else that switches on the old event type or the old flag names, such as the event log views, filters or the notification UI, needs a search. A test should cover three cases: all transducers healthy gives 0; a transducer missing sensors sets AlarmExceeded only; a transducer over its warning limits sets WarningExceeded. It should also check that the collection reports DortevikEventType.Sensor.